`Libs` is no longer a namespace: it is now a class that holds shared managers and types. Every script that imports it with an ordinary `using Libs;` directive, including this aquarium UI manager, no longer compiles. The aquarium UI needs to build again while behaving exactly as before: it resets all audio, loops the tank background music and plays the tap sound at the same volumes.

Right now this manager imports `Libs` as a namespace and calls `AudioMgr.ResetAllAudio` and `AudioMgr.PlayAudio` by their bare names. It already reaches other shared objects through the `Libs.` prefix, as in `Libs.AquariumMgr_.SetFeedMode`. Because `Libs` is now a class, the namespace import has to become a static import, so that members such as `eAudioType` still resolve without qualification. That alone probably does not fix `AudioMgr`. There still seems to be a type named `AudioMgr` (the dance manager keeps calling `AudioMgr.Instance`), and a type found by normal name lookup probably takes precedence over a member brought in by a static import. The bare name would then bind to the type, not to the `Libs` member the code means.

So I write every audio call here as `Libs.AudioMgr`. That matches the existing `Libs.AquariumMgr_` style and removes any ambiguity. The arguments stay the same: the background clip on `eAT_BGSource2` loops at 0.7 volume, and the `pressTank` sound is non-looping at 0.7. The other scripts that import `Libs` need the same treatment, and anything that depended on the enum's old global location still needs a look. The check that matters is that the project compiles and the aquarium scene still plays its background music and tap sound.